The pipe-separated output string gets misaligned when some lines are not set. Each set line contributes a label and a value, but an unset line currently contributes only one empty field, so every later pair shifts by one position and the consumer reads labels as values. Separately, building values for the material, shape or first-size virtual fields crashes when a material, shape or dimension change is pending but no template is available. Gaps should keep every later pair in place, and a missing template should not crash.

The joining step passes `output` straight to `string.Join("|", ...)` and then trims trailing pipes. Set entries are evidently label/value pairs that already contain one internal pipe. An unset entry is null and joins as a single empty field. That is one field where two are expected, so every pair after the gap is off by one. The existing comment says gaps in the middle keep their positions, but that only holds if a gap takes up as many fields as a real entry. I will map null entries to "|" before joining, so a gap becomes an empty label and an empty value. The final `TrimEnd('|')` still removes trailing gaps, which is fine. The mapping uses `Select`, so I should check that the file already imports System.Linq.

In the value-building branches, the checks for `materialChange`, `shapeChange` and `dimChange` lead straight to `template.GetTextForValue(...)`. The code never checks whether `template` is null, so a pending change with no template throws. I will add `template != null` to each of those three conditions instead of guarding inside the branches. That way a null template drops through to whatever later branch applies, rather than leaving `value` half-assigned. I still need to read those later branches to confirm they handle the missing template sensibly.

Tests should pin down several cases. A null entry in the middle of `output` must keep later pairs at their original field indices. Trailing nulls must leave no trailing pipes. For each of OBJ_MATERIAL, OBJ_SHAPE and OBJ_SIZE1, a pending change with a null template must not throw. With a template present, those three fields must still produce the translated text as before.